Two report classes each repeat the same steps around applying a saved layout. They capture the header label texts, load the layout, then put those texts back, so that a layout saved from another run does not bring in that run's dates or field values. The wanted outcome is one shared way to load a layout while keeping chosen labels, with behaviour unchanged.

In the report's build method, after the header row and optional total row are added, I collect every XRLabel in ReportHeader except lblTieuDe together with its current Text. Then I call PrintControl.LoadLayout(this, reportID) and write the saved texts back. Those labels have to keep this run's texts because a saved layout carries the texts of the run it was saved from. NapMau in the voucher base class does the same three steps over ReportHeader plus ReportFooter, excluding cTieuDe. Two copies of this logic can drift apart, and any new report would need a third.

I am adding a LoadLayout overload on PrintControl that takes the labels to keep. It does the snapshot, the load and the restore itself, so both callers shrink to a single call and pass only their own label filter. The snapshot must still be taken before the load, and the query must be materialised, which ToList does. Otherwise the layout would already be applied when the texts are read. The title exclusion stays with each caller, and the default remains lblTieuDe here and cTieuDe in NapMau. A test should load a layout that was saved with different label texts and check that the non-title labels keep this run's text while the title follows the layout.